The data permission rows in the user editor list every data table id that has an enum name, even ones the string table gives no text for. Those show up as raw identifiers with underscores turned into spaces, although such ids are not tables of their own. The table lists should include only the data tables the string table actually names, such as the PLU data table. Ids without a string table name should be left out so that users see only real, translated tables.

Today GetEnumName first tries the string table for the prefix plus the number, then the prefix plus the enum name. Failing both, it returns ResourceManage.GetString of the name with underscores as spaces. bEmptyIfUndefined produces "" only when the value has no enum name at all. So a defined id with no string table entry still gets a non-empty display name: the fallback probably returns the key itself when nothing is found. The table lists, which presumably skip empty names, then keep it.

I'll rename the flag to bEmptyIfUnnamed and widen what it means. In that final fallback, if the lookup comes back equal to its own key, I treat the id as unnamed and return "". Without the flag, behaviour stays as it is: the name, or the number for an undefined id. I'm keeping the check inside the function rather than having each caller compare against the enum name, because only this function knows which key it tried last. One edge case remains: an entry whose text is exactly its own spaced key looks the same as a missing one, but the prefixed keys are tried first. The doc comment needs updating. The callers passing true still need a look to confirm that they drop empty names. A test should open EditUser and check that m_aTableIdxs contains PLU_DATA and that every index in it has a real "DataTable" + n entry in the string table.